The ghost and dynamite spawn requests are sent to the master client with bare numeric Photon event codes, 189 and 188. Whatever receives and checks those events has to use the same numbers, and nothing in the code ties the two sides together. If one side changes, spawns silently stop working. The sender should use the same shared codes the receiving side uses. Separately, the Caldera calm-phase wait is written in a roundabout way that obscures its fixed 8-second length and should read plainly.

When a non-master client wants to spawn a ghost or dynamite, this class builds an object array of the spawn position's x, y and z. It raises a Photon event to ReceiverGroup.MasterClient with SendReliable, using the literal codes 189 and 188. The master side has to use exactly those numbers to handle the events. I would rather the sender reference named constants owned by LobbySecurityHandler, SpawnGhostEventCode and SpawnDynamiteEventCode, so there is one source of truth and a rename or renumber can't split the two sides. That class probably already handles incoming lobby events, so it's the natural owner. I still need to confirm that it defines both constants with the values 189 and 188 and that its receive path checks against them. Otherwise existing clients and hosts would stop understanding each other. The payload, receivers and send options stay as they are.

While in this file, the thermal shock calm phase computes Mathf.Max(0.1f, 8f), which is always 8. Its comment even admits that. I'll just wait 8 seconds directly and keep the note that Caldera curses add Cold while isCalderaColdPhase is set. Behaviour is identical. A test should check that a client-side spawn request raises the event with the shared code and the three position floats. It should also check that the master handler acts on that same code.